The generated On.* hook files refer to System.Reflection.BindingFlags, System.Type and, in some files, MonoMod.RuntimeDetour.HookGen.HookEndpointManager without a global:: prefix. These hook files live under namespaces such as On.Terraria.Graphics.Effects. If a mod or game namespace anywhere on the lookup path declares its own "System" or "MonoMod", those names can bind to the wrong thing and break compilation. Every such reference should resolve to the real framework and MonoMod types no matter what else is in scope.

In the MissingEffectException hook, the ctor event's add and remove accessors build the constructor lookup using bare System.Reflection.BindingFlags and System.Type. The target type already goes through typeof(global::Terraria...), so the file qualifies names in one place and not in the other. Inside namespace On.Terraria.Graphics.Effects, the compiler looks for "System" in every enclosing namespace before it reaches the global one. A child namespace or type named System, probably from a referenced assembly, would shadow the framework. I am fully qualifying every System and MonoMod reference with global::. Adding using aliases would not help, because aliases can themselves be shadowed. The global:: form also matches what is already done for the Terraria types.

The lookup itself does not change. It uses the same binding flags, the same single typeof(string) parameter array, and the same HookEndpointManager.Add and Remove calls. Add and Remove have to stay identical so that removal finds the same constructor. Other hook files need the same edit, including bare MonoMod.RuntimeDetour references in some of them. A useful test would compile these files alongside a dummy namespace named System or MonoMod, then check that the hooks still attach and detach.